The serializers that write rows into memory-mapped files cast pointers to byte* before adding byte offsets, even where the pointer is already a byte*. This clutter hides what the arithmetic does. I want these offset calculations simplified consistently across the serializers, with identical read and write locations.

In the append and in-place patch paths here, such as writing an AttributeRealizationRow at position or patching ValueOffset and Timestamp through ValueFieldOffset and TimestampFieldOffset, the code builds addresses like (long*)((byte*)pStart + fieldOffset). AcquireEditPointer returns byte* in the index serializer, and the other base pointers are probably byte* too, so the inner cast does nothing. I'll drop it and add the offset directly to the base pointer, then cast to the row or field type. The same cleanup belongs in the attribute, blob index and branch serializers so the style matches everywhere.

The one real risk is a base pointer that isn't a byte*. If attrRealPtr, pStart, ptrFile or ptrIndexes were typed as a struct or long pointer, removing the cast would scale the offset by the element size and move every write. So I'll check the declared type of each before editing. A test should write a row, patch its value-offset and timestamp fields, and read them back. It should confirm the bytes land at the same file offsets, including rows after FileHeader.StructSize during the scans.